The UI test helper runs every test on one shared background STA thread that is fed through a queue. Because of that, one test can affect the next: if a test hangs (for example on a dialog that is never closed), the shared thread stays blocked and every later test times out as well. Any per-thread WinForms state also carries over between tests. Each UI test should run on a fresh STA thread of its own, so tests stay isolated. The new main-form tests also need to check the notes backup file, so its location should be easy to reach from a test.

Right now the static constructor of `Ui` starts one background STA thread that loops over a `BlockingCollection<Action>`. `Run` adds the test to that queue and waits up to 60 seconds on a `ManualResetEventSlim`. Every test therefore runs one after another on the same thread. If a test times out, the thread is still stuck inside it, so nothing queued behind it ever runs. The next test then fails with "UI test timed out" even though it is not at fault. WinForms keeps some state per thread (the message loop context, and probably whatever clipboard or OLE setup the copy test triggers), and on a shared thread that state carries from one test into the next. That makes failures depend on test order.

The simplest fix is to drop the queue and the long-lived thread entirely. `Run` will create a new `Thread` for each test, set it to STA, start it, and wait with `Join` using the same 60-second timeout and the same message. The try/catch/finally stays as it is: the exception goes into `error`, and every open form is disposed in the finally. The exception is then rethrown on the caller's thread through `ExceptionDispatchInfo`, which keeps its stack trace. `Join` also serves as the completion signal, so the reset event is no longer needed. The static constructor then only sets the XDG variables, and the `System.Collections.Concurrent` import can go.

The new `MainFormTests` include a delete test that checks that a backup is made. So I am also adding a public `BackupFile` path next to `PortableFile`, and `WriteNotes` will delete that file through it instead of building the path itself. Since tests no longer queue behind one another, whether xUnit runs them side by side against the shared `PortableFile` still needs a look. The tests should show that a failing test still disposes its forms and that its exception reaches the caller. They should also show that the search, copy and delete behaviour works when each test runs on its own thread.